Two contact and call behaviours need fixing, with tests that pin them down.

First, when a user stars a contact's phone number, that number should still show as a favorite when the contact is reopened. It should also stay in the favorites list after the contact is edited and saved, for example after a rename. Today the star does not reliably survive a reopen or an edit.

Second, pressing the audio privacy button should go through the engine. The call should actually be muted and listeners should be notified, instead of only a stored setting changing.

The audio privacy view model has an `IsPrivacyOn` setter. It writes `PropertyManager.AudioPrivacy.Value` itself, then sets `ConferenceManager.AudioPrivacy` if that differs, then raises `OnPropertyChanged`. Writing the stored property first in the view model means two places own the same choice. As the comment will say, the engine's setter already keeps the choice in `PropertyManager.AudioPrivacy`, mutes the media and raises `AudioPrivacyChanged`. I will drop the direct property write and leave a comment saying the engine setter does that work. Keeping both writes would be simpler to leave alone, but it hides whether the engine path is what actually mutes. I still need to confirm the engine setter persists the value as the comment will claim.

For favorites, the star on a contact number (`ContactPhoneNumberVM.ToggleFavorite`) ends in `Favorites.AddFavorite`. The complaint is that the star does not hold across a reopen or an edit. My guess is that saving an edited contact through `CoreServicesModel.SaveCallListItem` rebuilds or replaces the phone numbers and loses the favorite link. I have to trace that path before changing anything. The fix itself lives outside the test file.

Testing these through the view models is awkward. `ContactPhoneNumberVM` pulls in `CallListManager`, whose favorites list needs WPF, so that test calls `Favorites.AddFavorite` directly, the same call the star makes, and notes why in a comment. The test adds a contact with one work number and waits for `ContactItemAdd` to get the id. It stars the number and expects `ContactItemChanged` to fire with that id. It then checks that the reopened contact's number has `IsFavorite` set. After renaming and saving, it checks two things: the favorite list still contains an entry with the number's `PhoneNumberPublicID`, and `FavoriteWork` is true on a fresh `GetContact`.

`AudioVM` can run without WPF, so the privacy test uses the real `TogglePrivacyCommand`. It starts the engine, forces `ConferenceManager.AudioPrivacy` to false, executes the command, and waits for `AudioPrivacyChanged`. It then asserts that both `IsPrivacyOn` and the engine flag are true. Afterwards it disposes the view model and resets privacy to false so later tests do not start muted. The tests need `System.Linq` for `Single` and the view model namespace.